The damage-modifier tracking code is hard to read because of vague short names. The table of modifier names is just called "Mods". In the method that builds a creature's resistance lines, a local called "line" actually holds several lines, and one called "rung" holds the per-damage-kind modifier levels. Related code is getting the same treatment. I want these names to say what they hold, so later work on this code doesn't start from a misreading. Nothing a player sees should change: not the saved data, not the revealed modifiers, and not the displayed text.

Right now a static string array of HitData's modifier names, "Normal" through "Immune", does three jobs. Its index is what gets written to disk. That index plus one is what the Known dictionary holds per damage kind, with 0 meaning not revealed. And it supplies the suffix for the "res_" translation key when a line is rendered. The array is called Mods. At a glance that reads like a set of modifiers or a list of mods, when it is really the list of names that gives the encoding its meaning. Because so much depends on that index, I think the name should say plainly that it is the name table, so I'll call it ModifierNames.

The text-building method has two locals that mislead in the same way. It checks the Texts or RevealTexts cache and reads the result into a string array called line, even though the array can hold many entries. It then fills an int array called rung, one slot per entry in Types, with the stored index-plus-one values. In reveal mode it also fills from the prefab's m_damageModifiers. "Rung" hints at an ordered ladder, but the values follow the order of the name table, which is not a scale. I'll rename them to lines and levels. Those names match what the arrays hold without suggesting any ranking.

I considered cleaning up the encoding itself, for example by storing the HitData enum directly or dropping the plus-one offset. I'm leaving it alone. The saved format is the bare index, loading adds one, and existing save data depends on that. Recording a hit and reveal mode both resolve names through Array.IndexOf on the enum's ToString. Changing any of that would be a behaviour change with a migration problem, and the goal here is only readability. So the edit is a strict rename. The array contents, their order, the bounds check against the array's Length, and the m > 0 test that skips Normal in reveal mode all stay exactly as they are.

The comments need the same care as the code. Several comments name Mods directly: the one on Known describing the byte layout, the one on the range check in the loader, and the one about saving the bare index, which also says a second token overwrites the first. If those still said Mods after the rename, they would point at something that no longer exists. I'll update each mention so the comments keep describing the encoding accurately. Every use site also has to move together: the range check when parsing saved tokens, the IndexOf when recording a hit, the IndexOf in reveal mode, and the lookup that builds the translation key. The renamed name has to replace all of them in one pass, or the file won't compile.

There are a couple of edge cases to keep intact. The cache stores the shared None array for entries with nothing to show, and the lookup returns null when the cached array is empty. That check now runs against lines, and it must still return null rather than an empty array. A creature that has never been hit leaves seen null, and the loop guards against that before it copies values into levels. Both behaviours only need their variable names changed.

A test should pin the observable behaviour before and after. A saved token with a valid type index and modifier index should load into the slot as index plus one. Out-of-range indexes should still be dropped. Recording a hit should write the bare index. Reveal mode should list prefab modifiers other than Normal without overriding a modifier already revealed by hits. The rendered lines should keep the order of Types and produce the same "res_" keys as before. Since no logic moves, identical output on the same inputs is the whole check.